The dragon-spawning scripts that run when the cube is pressed still carry a leftover "as GameObject" cast on the Instantiate result. It adds noise and draws redundant-cast warnings. The code should be cleaned up in both scripts while spawning behaves exactly as before.

Both AlPulsarElCubo and AlPulsarElCubo316CriarMas clone ObjetoACopiar with Instantiate at a random lateral and depth position and a yaw of Anguloy + 180. They then downcast the result with "as GameObject" before scaling, naming and activating NuevoDragon. With Unity's generic Instantiate overload, the return type matches the argument's type. If ObjetoACopiar is declared as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. I still need to confirm that declaration in each class. If it were typed as Object, dropping the cast would stop the assignment from compiling rather than quietly changing behaviour.

I am removing only the cast, not rewriting the call in another form, so the position, rotation, scale of 12, name prefix "Mendelito" plus ContadorHijos, and SetActive call stay identical. The two scripts share this block verbatim, so both need the same edit to keep them in step. There is no runtime behaviour to pin down beyond a clean compile. A quick play-mode check that a pressed cube still spawns a scaled, named and active dragon would be enough.